The app has no way to mail errors to a support address. The mail server host and port, the sender and the recipient should be configurable settings with sensible local defaults. That way error reports can reach support, and tests can point sends at a port of their choosing without rebuilding.

The settings class currently exposes only its default instance, with no mail configuration at all. The new error-mail helper needs a host, a port, a from address and a to address for its SmtpClient and MailMessage. I am adding four application-scoped settings: MailHost (default "localhost"), MailPort (default 25, typed int so it goes straight into SmtpClient), MailFrom (default "app@localhost") and MailTo (default "support@localhost"). I am not hard-coding these in the helper because a deployment can then change them in config, and a test can overwrite the value through Settings.Default's indexer. The matching entries in the settings definition and the app config probably need the same names and defaults, and I still need to check them.

The properties are getters only, which fits application scope. A test should set MailPort to a free port, so the send fails, and then confirm that the failure is logged and not thrown.